The test browser helper can only open a voucher for department D01, and only on the main application. New tests need two more things. Some must open vouchers under another department. Some must run against the second application at "/alt", which is configured with ShowCodeStyle 1 and OverBudgetSaveFlag 1. Without both, the alias plan numbers and the over-budget-but-stores behaviour cannot be tested.

Right now Browser.Open builds one fixed URL: 127.0.0.1:8080/Default.aspx with year 2026, month 3, the voucher number, dep=D01 and a word of W plus the three-digit number. After that comes whatever extra query the caller passes. Both the department and the application root are hard-coded in that string. The new check and view tests call Open(12, , , "/alt") and Open(1, , , "/alt"), so the helper needs a way to take an application path.

I'll add two optional parameters at the end, parDep defaulting to "D01" and parApp defaulting to an empty string. Every existing call like Open(5, "&mod=2") then keeps producing exactly the same URL. parApp goes straight after the port and before /Default.aspx, so "/alt" has to carry its own leading slash. I'll say that in the doc comment, together with what the alt app is configured for. I could have put the department in parQuery instead, but that would leave dep=D01 earlier in the query string, and which value the page reads would be ambiguous. Tests should confirm the alias plan text on the alt app, that voucher 12 stores even when it is over budget, and that the default calls still behave the same.